Site setting objects come back with only a numeric config id, but payment code looks settings up by name, such as "PaymentMethods" or "Username". Each loaded setting should also carry its config name, read from the row and serialized to clients, so callers can find settings by name.

Today the site setting business object in RenreBex.BO.SiteSettings fills ID, ConfigID, DataTypeID, Name and Value from the data row. ConfigID is only a number. Code that wants a setting by its config name, like the payment lookups, has no direct way to match on it. The obvious alternative is to keep a separate id-to-name map in the callers, but that would duplicate data the query can probably return. So I follow the pattern the class already uses. I add a column-key constant "ConfigName", read it with cdrow.StringValue in the row constructor, and expose it as a [DataMember] string property.

The stored procedures feeding this object probably need to return a ConfigName column, and I still need to check them. How StringValue handles a missing column needs a look too. Rows without it should yield null or empty rather than throw. A test should build a row with ConfigName set and assert the property matches. It should also confirm the property survives data-contract serialization.